During the SSH key exchange, the server's ssh-rsa host key signature is not checked the way ssh-rsa defines it. ssh-rsa signs a PKCS#1 v1.5 signature block. Verification should accept signatures that are correct by that format, so connections to standard servers behave correctly.

In the RSA branch of the key-exchange check, the code reads the exponent and modulus into an RsaPublicKey. It hashes the exchange hash again with SHA-1 and passes that to rSASignature.Verify with the server's signature. An ssh-rsa signature is not a bare digest. It is a PKCS#1 v1.5 block: padding plus a DigestInfo wrapping the SHA-1 value. Verify probably compares the recovered value against the raw 20-byte digest, or otherwise ignores that structure. So the check does not match what servers actually produce.

RsaPublicKey probably already has a VerifyPadded method that checks the padded block. That still needs a look to confirm it expects the SHA-1 digest and does the DigestInfo handling. If so, switching this call is the whole fix, and the double hashing stays as it is. I keep the comment accurate about the padding. The DSA path is separate and untouched.

A test should verify a real ssh-rsa signature over a known exchange hash. It should also confirm that a block with altered padding or a wrong digest is rejected.